When Repoint cannot find enough free space in the ROM, the box table is still changed. The old table has already been blanked with 0xFF by the time the search fails, so the file is left half-edited or broken. This happens both when there is no room for the new table and when there is no room for the data of an extra box after it. If either search fails, the ROM file should be exactly as it was before Repoint was pressed, and the form should say that there was not enough free space.

Today btnRepoint_Click copies the old table into BoxTable and overwrites the old table bytes with 0xFF. Only then does it call PokeHelper.FreeSpace for the new table, and later call it again for each extra box's data. The failure check tests for -1, so that is probably how FreeSpace reports that nothing fits. Nothing checks for it. In C#, -1 % 16 is -1, so the rounding loop moves FreeSpace up to 0 and the table gets written at the start of the file. For FreeSpace2, setting the stream position to -1 should throw. That leaves the old table erased and the new table partly written.

I considered running both searches before touching the file. That changes which space is found, because the blanked old table becomes free, and the second search depends on where the first write lands. The simpler fix is to read the whole file into memory just after BoxTable is filled. On either -1, a RestoreRom helper writes that copy back, sets lblMessage, and returns without closing the form. I still need to confirm that no BinaryWriter has the file open when RestoreRom runs. BW is closed before the first search, but I should check that path before the second search too.

The test helper should take a ROM as input instead of always building a fresh one. Filling from 0x2003 or from 0x2238 up to 0x3800 with non-free bytes should cover both failure points, and the test should assert that the file is byte-for-byte unchanged.